The field called m_coneAngle does not hold an angle. It holds the cosine of half the configured cone angle, and the push-force cone checks compare against it as a cosine. This misleads anyone tuning or reading the code. Rename it, and the local facingForce, so the names match what they hold, with no change in behaviour.

In the setup code, m_coneAngle is assigned Math.Cos(data.coneAngle / 2 * Math.PI / 180). That turns the configured full cone angle in degrees into the cosine of the half-angle. Both force routines in the derived class then test Math.Abs(Vector3.Dot(facingForce, diff)) > m_coneAngle, which is the correct comparison for a cosine. The default of 0.9f is also a cosine value, not an angle. The math is right, but the name invites someone to assign degrees or radians to it. I could convert at the comparison site instead, but that would put a trig call into every force evaluation. Renaming the field to m_coneCosine keeps the precomputation and makes the meaning obvious.

In the same routines, facingForce is only a unit direction rotated by m_rot.Y and is never a force, so I rename it to facing. Every use of the protected field has to change with it. Both force methods in the other file need the update, and I should search for any further subclasses. No test needs to change, because the behaviour is identical. A quick check that the project still builds and that the push cones still work confirms the rename is complete.